The generated schema classes such as AutoNumberSchema, CallRecord, PhoneBookListing, WorkOrderMain and BaseMMTable now live in a Schema namespace. Display classes that still use the bare names break the build or bind to the wrong type. Every reference needs to resolve to the schema types again so the solution compiles.

The nested DisplayInsertUpdate and DisplayList classes under Keys inherit Interfaces.DisplayItemBase(Of AutoNumberSchema) with the bare type name. With AutoNumberSchema now under Schema, that bare name probably no longer resolves from here, just as CallRecord, PhoneBookListing and WorkOrderMain no longer resolve in their display classes. I prefer writing Schema.AutoNumberSchema at each use to adding an Imports for the whole Schema namespace. Partial Keys could also hold members whose names clash with schema types, and explicit qualification keeps the generic argument unambiguous.

Only the two Inherits lines change. Their DisplayKey overrides and other members stay as they are. I should still search for other unqualified uses of AutoNumberSchema in this file and elsewhere. The MM table classes need the same fix, pointing to Unique.CAIRS.Common.Schema.BaseMMTable. The main check is that the solution builds. A schema table test, like the new CurrencyExchangeRateMain one, confirms the moved types still expose their fields and constraints.